The exploration test that walks the hero through the rebuilt first quest covers only the lever revealing a hidden key room and the portal carrying the hero to its far end. Nothing confirms that a sign panel shows its localized text when the hero reaches it, or that breaking a vase is written to the save. Extend the same scenario so sign reading and vase breaking are covered end to end and cannot regress unnoticed.

Right now the test modifies the quest save so that room 1 has a portal and a toggle switch. Room 2 is linked to that toggle and holds a key, and a copy of room 2 is added as the far end of the portal. The host script runs frames, waits, presses UpArrow and runs 150 more frames. The test then checks only two things in dip.json: currentRoomIndex is 3, and room 2's isRevealedByToggle is true. The same route already passes through room 1, so I can put a signPanel there (tagged text SIGN_LEVER, isATag true) and a vase (value 1). That covers both features without building a second scenario. It also shows they don't block the existing lever and portal flow.

I'll add a "texts" command before quit and keep the output HostRun.Run returns. The test can then assert that "signModal/signText: A lever opens a hidden passage." appears, which proves the tag was looked up and not shown raw. I need to check that SIGN_LEVER resolves to exactly that string in the localization data. For the vase, I'll assert that vaseDiscoveredList serializes to "[1]". Comparing the JSON string checks both the content and that only one entry was recorded. The test name gets changed to match the broader coverage. The room-index and reveal assertions stay as they are.